Assigning null to a component property such as ID, ContractorCustomerParty, SellerSupplierParty or Item still marks it as set. A property cleared to null is then treated as present. Assigning null should leave the property unset, the same in every UBL component and document class.

Right now every setter stores the value and sets its matching flag, such as _idSet, _contractorCustomerPartySet, _sellerSupplierPartySet or _itemSet, to true, whatever the value is. The public ...Set properties then report true after an explicit null. Code that trusts those flags, probably serialization and cloning, treats the member as present even though there is nothing real behind it. One related class even has a comment saying null marks the item as set. That comment becomes wrong once the behaviour changes and needs rewording.

I could add separate reset methods, or make each consumer check for null as well as the flag. Tying the flag to the value is simpler: in every setter, the flag becomes value != null. This fits the single pattern the generated classes share, so I apply it in all of them, not just this file.

One edge case is setting a real value and then null. The flag must now go back to false. I also need to check whether the getters lazily create an object and set the flag themselves, because that path is separate from the setter.

Tests should cover three cases. A default instance reports not set. A non-null assignment reports set. A null assignment, including one made after a value, reports not set.